The API clients build endpoint URLs through a GetUrl helper inherited from their base client class. Anything outside that class hierarchy cannot build URLs the same way, so path handling risks being duplicated or drifting. The base GetAsync helper should also name its cancellation parameter cancellationToken, the name used elsewhere in the extension helpers. The goal is one shared place for URL construction that every client (message poll, refund, survey, service card) uses, with the same endpoint paths and query parameters as today and no change to what reaches the server.

Today every client method starts by calling GetUrl with a relative path such as "v1.0/Kiosk/Messages/MessagePoll/CheckTelegramIdentifcation". GetUrl is a member the clients reach without qualification, so it probably comes from the shared base client. The result is either passed straight to PostAsJsonAsync or HttpClient.GetAsync/PostAsJsonAsync, or first extended with Query. The confirmation poll adds payId from request.PayId. The service card download adds a key taken from nameof(version).

I want URL building to live as a static helper next to the other URI builder extensions in the Extensions namespace, not on the client base. Keeping it on the base class ties a plain string-to-URL operation to inheritance, and other code cannot use it. I could alias it or keep a forwarding method on the base, but that leaves two entry points that can drift apart. So I'll call UriBuilderExtensions.GetUrl explicitly at each site. It is a bit more verbose, but there is no question about which implementation runs. A file that calls it needs a using for Galdelin.Kiosk.Integration.Api.Extensions where it lacks one. I still need to check whether each client file already has one and add it where it doesn't.

The returned value must still support Query chaining and be accepted by GetAsync, PostAsJsonAsync and the HttpClient overloads, as before. Otherwise the payId and version queries break. The paths themselves stay exactly as written, including the odd "Identifcation" spelling, because the server routes on them. I also need to confirm the static GetUrl resolves a relative path against the base address the same way the old member did. If the old one read per-client configuration, that dependency has to come across too.

Next to this, the base GetAsync helper's cancellation parameter is being named cancellationToken, so the confirmation poll's named argument token: must become cancellationToken:. Any other caller that passes it by name needs the same fix, which I'll find by searching. In the extension that sends the request and reads JSON, I'll pass the token to ReadJsonAsync by position rather than by name. The behaviour is the same, and it no longer depends on what ReadJsonAsync calls that parameter. Calls that pass token positionally, like the PostAsJsonAsync polls, need no change.

For tests, I'd check that each client still produces the same absolute URL for its path. For the confirmation poll, the test should check that payId appears as a query parameter while only that field is sent. For the service card zip, it should check that the query key is "version". A test should also confirm that a cancellation token passed to the confirmation poll still reaches the underlying GetAsync.